On Mono, the function column of the PER610 channel grid behaves badly once a user edits it. The dropdown shows raw key/value pairs instead of function names, and it opens with nothing selected rather than on the cell's current function. If a user opens a cell whose function is not in the list and then leaves without choosing, the commit fails, and the cell can lose or corrupt its function. The list should show names, open on the current function, and keep that function when nothing is picked.

The grid's combo column uses KeyValuePair<string, int> items with the int as the value. Mono's editing ComboBox ignores the column's DisplayMember, so the list renders the pairs themselves. It also selects no item, so the editor opens blank. The existing grid_DataError handler already covers the other Mono gap: committing parses the item text as an int and fails. The handler then cancels the edit and writes the selected pair's Value. It only steps in when SelectedItem is such a pair, though. With nothing selected, for example a unit whose function (RunDc, in the new test) is not among the items, the error falls through to the generic branch. Mono would probably store the text on a later commit.

I'll hook EditingControlShowing. When the editor is a ComboBox, I set DisplayMember to "Key" and select the item whose Value equals grid.CurrentCell.Value, using Equals so the boxed int compares correctly. Fixing it per editor is simpler than reworking the column, because it is Mono's editor that drops the settings. In grid_DataError I drop the pattern requirement for the function column's commit case. I always cancel and call CancelEdit, and write the code only when the chosen item is a pair. Otherwise the cell keeps its old value, which for RunDc is the point.

Tests should drive the grid the way a user does: move CurrentCell onto the function cell, check the editor text equals the current function's name, pick by FindStringExact on the display name, and move to the label cell. One test should check that a function the unit lacks survives entering and leaving the cell. After that, choosing Relay should save through to the server.